The screen-transition class that subclasses GUIItemsManager keeps its exit state in private fields with names that say nothing, such as tset1, tset2, mcg, tManager1, NextScreen1 and IndexOfAd1. One field, AdIndexToShow, has the same name as a parameter of CreateCustomExit, which makes that method easy to misread. I want these fields renamed so each name says which part of the exit flow owns it: the two-step delayed load or the canvas fade. This is part of a wider cleanup of placeholder names across the game scripts. Behaviour must not change at all.

Two exit paths live in this class and each keeps its own state in fields. In the delayed path, the screen is first removed through its own _ScreenManager. The ad index, the index to the ad, the next screen and the screen manager are then stored. When the next screen is not null, a first CActionSet delay runs, and ExecuteAfterDelay starts a second one. For ad index 1 these delays are 0.1 s and 0.03 s; otherwise both are 0. The fade path, CreateCustomExit, stores the CanvasGroup, the manager, the next screen, the screen manager and both indices, then starts the "makeTransparent" coroutine. Each pass of that coroutine waits for end of frame and lowers alpha by 0.2. It starts itself again while alpha stays above 0.05, and otherwise calls cOnExitCallBack with the stored values.

The problem is naming, not logic. tset1 and tset2 do not say they hold the first and second delay sets. The fade fields other than mcg carry a trailing "1" that only separates them from the parameters they copy. IndexOfAd1 copies a parameter called IndexToAd, so its name does not match what it holds. The worst case is AdIndexToShow. It is a field written by the delayed path, but CreateCustomExit also has a parameter with that exact name. Inside that method the bare name means the parameter, so a reader can easily think the fade path touches the delay field. It does not, but the code should not invite that doubt.

I'll group the names by owner. The delay sets become mFirstDelaySet and mSecondDelaySet, and the delay-path ad index becomes adIndexToShowDelay. That follows the existing Delay suffix on NextScreenToDelay, curScreenManagerDelay and indexToAdDelay. The fade state all gets the mFade prefix: mFadeCanvasGroup, mFadeManager, mFadeNextScreen, mFadeScreenManager, mFadeAdIndexToShow and mFadeIndexToAd. Another option would be to merge the two groups into one shared state object, or to pass values straight into the coroutine instead of using fields. The summary comment says the fields are kept on purpose for the coroutine, and a second exit started during a fade matters there. So changing how state is held is a behaviour question, and it stays out of a rename.

Edge cases to respect: the tManager field of type GuiItemsManagerExtended still shares its name with the CreateCustomExit parameter, and I leave it alone. The coroutine is started by the string "makeTransparent", so the method name must not change, and it doesn't. The callback must still get its arguments in the same order: manager, next screen, screen manager, ad index, index to ad. The first delay set must still be created only when pNextScreen is not null.

All the renamed fields are private, either by the explicit modifier or by C#'s default. Outside code therefore should not reference them, and a project-wide search should confirm that. I should also check whether any of them are marked for Unity serialization, because renaming a serialized field would drop saved scene values. Probably none are. The same kind of cleanup is going into other scripts at the same time, such as SoundHandler, PlayerHandler and InputHandler, and those renames stay inside their own files too.

A test should fix the exact behaviour. With ad index 1, the next screen loads after about 0.1 s plus 0.03 s; with any other index there is no added delay. A null next screen means no delay set starts. A fully opaque canvas fades over about five frames before cOnExitCallBack fires, and it receives the five values passed to CreateCustomExit unchanged. A compile check also confirms that no leftover reference uses an old name.